In several request model classes, the constructors sit at the bottom of the class, after all the properties. This is unlike the usual layout, where constructors come first. A reader of ReqConfirmation has to scroll past every property to find its SMS convenience constructor, and ReqTextPreview and ReqSendMail have the same problem. Please move the constructors up to the top of each class. Behaviour and public signatures must stay exactly the same.

ReqConfirmation already has a constructor near the top of the class. The SMS convenience overload, the one that takes sendSmsNotification, confirmReservation, overrideExistingText and textSms, sits after the OverrideExistingText property at the very end. It chains to the six-argument constructor, passing the confirm flag first, the SMS flag second, null for the third and fifth slots, the text fourth and the override flag last. I will move it up so it sits beside the other constructor, before the Confirm property. I will keep its doc comment, signature and this(...) chaining exactly as they are. The argument order differs between the overload and its target, but that is deliberate mapping, and reordering the code must not touch it. ReqTextPreview and ReqSendMail get the same treatment: their constructors move above the properties, and their bodies are unchanged.

Nothing else should need to change. Overload resolution depends on signatures, not on where members appear, so callers stay the same. The DataMember attributes and property declarations are untouched too, so serialization output stays as it is. No new behaviour needs testing. A quick check should still confirm that the SMS overload sets SendSms from sendSmsNotification and Confirm from confirmReservation, and that ReqTextPreview still casts contentType to MessageTypeEnum.